The navigation handlers on this page each build a temporary NavigationPage variable only to assign it to App.HomePage.Detail on the next line. This small ceremony repeats across every button handler and the hardware back override, which makes the code noisier than it needs to be. It should read as direct assignments, and navigation must keep working exactly as it does today.

Each handler (cmdCart_Clicked, cmdHome_Clicked, cmdBack_Clicked, the category one above them, and OnBackButtonPressed) creates a local `page` holding a new NavigationPage wrapping Category, Cart or Home, then sets App.HomePage.Detail to it. The local is never used again, so I can assign the new NavigationPage straight to Detail in each place. I considered pulling the repeated pattern into a shared helper that takes the target page. I'm not doing that: it would add a new member for one-line bodies and blur which page each handler opens. Inlining keeps each handler readable on its own.

Behaviour must stay identical. The three handlers that set App.lastpage = 10 still set it before swapping Detail. cmdBack_Clicked and OnBackButtonPressed still don't touch lastpage. OnBackButtonPressed still returns true so the default pop is suppressed. The comments stay where they are. Nothing outside this file needs to change. A test, or a quick manual check, should confirm that each button and the hardware back key still land on the same page with the same lastpage value.